The static CRC helper methods (the four Compute overloads taking a string, a Stream, a byte array, and a byte array with offset and count) all share a single default instance with no coordination. When two threads call them at the same time, one call's state can bleed into another's and return a wrong checksum. These helpers should give correct results when called from several threads at once.

Right now every static Compute overload calls Initialize on the shared _defaultCRC and then runs ComputeHash on it, returning the result through ToInt16. Nothing keeps two threads apart, so one caller can reset or feed the running CRC state while another is partway through a hash. The doc comment even says concurrent calls can corrupt each other's result. I want the reset and the hash to happen together with no other caller in between. The lightest fix is to wrap both steps of each overload in a lock on _defaultCRC. Allocating a fresh instance per call is the obvious alternative, but it would allocate on every checksum and would probably mean duplicating whatever setup the default instance gets. A lock keeps the single shared instance and leaves the signatures and results unchanged. The return inside the lock is fine, because the lock is released on the way out.

The Stream overload holds the lock for the whole read, so a slow stream delays other callers. That is acceptable for correctness. Locking on the instance only helps if nothing else uses it unlocked, so any other path that touches _defaultCRC still needs checking. I also have to update the doc comment to say the helpers now lock. A test should hash different known inputs from many threads in parallel and check every result against a single-threaded reference value.